The mini-app IDs are moving from the `com.sytazo.seewo.*` namespace to `com.sytazo.velsatec.*`. Today the default mini-app lists in the config provider still use the old prefix. That covers the Generation 8 quick actions and system tools, and the fallback list for earlier boards. Under the new IDs, none of these defaults will match any installed app, so the boards lose their quick tools. Every default entry needs to point at the new ID, and the set of tools and their order must stay exactly the same.

The provider returns a hardcoded list of default mini-app IDs, chosen by `IwbGeneration`. Generation 8 gets quick operations: desktop, annotation, half screen, lucky random, timer, file transfer, read aloud, self study and screenshot. It also gets system tools: all apps, keyboard and USB disk. Every other generation falls through to the `_` branch. That branch has the screen perception app, read aloud, self study, and the seventh-generation defaults of rollcall, lucky random and timer. Every entry is a `com.sytazo.seewo.` string. `MiniAppManager` probably matches these by exact equality against installed app IDs (`installedMiniApps.FirstOrDefault(x => x.Id == config.AppId)`). If so, one stale prefix silently drops that tool from the defaults.

The fix is a straight prefix rename in each string. I keep the suffixes, the order and the comments unchanged. I considered building the IDs from a shared prefix constant, but the rest of the codebase spells out full literals. That includes the screenshot exclusion list, `_hideMiniAppIds` and the name switches in `MiniAppManager`. Introducing a constant in just one place would be inconsistent. Those `MiniAppManager` literals need the same rename so that hiding the perception app and resolving display names keep working. That file also seems to be picking up a `MiniAppPlatformKind` to `MiniAppPlatform` rename, which I need to carry through. Other places that mention these IDs, such as persisted settings, resource files or tests, still need a search for the `seewo` prefix.

Edge cases: an ID appearing in both branches, like read aloud or timer, must be renamed in both. Any user configuration saved under old IDs may need migrating, which I still need to check. A test should assert that each generation's default list contains only `com.sytazo.velsatec.` IDs. It should also check that the lists keep their exact membership and order.